The skill code in this file, along with several other gameplay files, does not build with the compiler and language level the project targets. Calls to methods such as InteractionQueue.PushAsContinuation, Route.SetOption, StandardEntry/StandardExit, Relationship.Get and GetScrapCost label their arguments with parameter names that disagree from one call site to the next. The export reader calls also declare their out variables inline without a type. The file needs to compile cleanly, with every call still passing the same values in the same positions, so that runtime behaviour (detonation, routing, relationship updates, invention import) stays exactly the same.

Right now these calls label their boolean arguments by name. PushAsContinuation gets allowSameSuper: true in this file. The same method gets doExitReasonProcessing: false in one other file and doImmediately: false in another. Route.SetOption is labelled value: here, bool1: in one place and bEnable: in another. Those labels cannot all match one real signature, so at least some of them point at parameters that don't exist. Even where a label happens to be right, the project's compiler level probably doesn't accept named arguments at all. The export code has a second construct that needs a newer language level: reader.ReadString(..., out var result) and ReadInt32(..., out var result3) declare the variable inline with var.

The behaviour these call sites depend on is positional. The interaction goes first, then a single bool. The route option goes first, then its on/off value. So the simplest fix that keeps the meaning is to drop the labels and pass the literals in the same order. I could try to correct each label to the real parameter name, but that ties the file to names that clearly aren't reliable here, and it still needs named-argument support. Positional arguments compile under the older rules and can't drift from the signature.

For the out parameters I need explicit types, and I have to choose them from how each result is used. In the known-inventions import, result is assigned straight to a string[] array and iterated, so it is string[]. In the inventions-made import, result2 is a string[]. I'm typing result3 as int[] because the key is a count list read by ReadInt32. I should check that this matches the reader overload that takes an array out parameter and the way result3 is used further down, since a scalar int would pick a different overload.

The main edge case is overload resolution. A named argument can steer the compiler to an overload that a positional one would not pick. For PushAsContinuation, SetOption, StandardEntry/StandardExit, Relationship.Get and GetScrapCost, I need to confirm that the positional bool lands on the parameter the old label meant. The cases that matter most are the ones that decide detonator ownership. mDetonator and Detonator are cleared only when PushAsContinuation returns true, and Cleanup either detonates the device or destroys it otherwise. If the bool lands on the wrong parameter, the push could fail more often and the device would be exploded or destroyed by Cleanup instead of being handed off.

EndCommodityUpdates(succeeded: true) stays labelled in this pass. It still needs a look: either its label really matches the signature and the compiler accepts it, or it has the same problem. The same kind of edit is needed in the other gameplay files that make these calls, such as the igloo, lifeguard rescue, ocean-route, vehicle continuation and stroller routing code, so the whole project builds and not just this file.

For tests, the first is simply that the project compiles at its target language level. Beyond that, I would pin down that each pushed detonate continuation still succeeds and takes ownership of the detonator, so Cleanup doesn't double-explode it. Routing should still favour the target's level first and fall back to any level when no path is found. The relationship with the detonating sim should still be created and its liking lowered by kLtrIncrease. Finally, an export/import round trip should restore KnownInventions and the invention-made counts exactly.